The message handler in the NFC service looks up alert channels and sensors by id with lambdas that all name their parameter `nfr`. That name says nothing about whether the element is a channel or a sensor, so it is hard to tell at a glance what each `Where` or `FirstOrDefault` filters. A sibling handler elsewhere in the project is being cleaned up the same way. I'd like these lookup lambdas renamed so the parameter name reflects the collection being searched, with no change in behavior. The two handlers should read consistently, and later edits to these cases should carry less risk of confusing one kind of object with another.

In the big message switch, each channel and sensor case finds its target the same way. The info requests `msg_channel_get_info` and `msg_sensor_get_info` call `FirstOrDefault` on `m_Channels` or `m_Sensors` with a lambda that compares `nfr.id` to `(string)objs[1]`. The enable, disable and update cases call `Where(nfr => nfr.id == someId)` and loop over the result. In every one of these, the lambda parameter is `nfr`, whether it stands for an `NFCS_AlertChannel` or an `NFCS_Sensor`. The foreach variables already have meaningful names, such as `ch`, `sens` and `dsens`. The lambda parameter is the one place where the reader loses track of what type is in hand.

The need is readability, not a fault. The name `nfr` is unclear in meaning, and here it is reused across two unrelated collections. The related handler in the other file has the same pattern, and there it is worse: the foreach variable itself is `nfr` and shadows the lambda's name. That file is getting the same cleanup, so the lambdas there become `c => c.id`. Its temporary `ch_dbg` also becomes `ret_ch`, the name this file already uses. I want this file to match it, so both handlers use `c` for channels and `s` for sensors.

I considered fuller names like `channel` and `sensor`. Short single letters fit better. Each lambda is a one-line predicate, and the foreach variables already take names like `ch` and `sens`. A longer name would duplicate the loop variable's role and lengthen lines that are already long. Single letters keep scope trivially clear inside the predicate. I also thought about pulling the repeated lookups into a helper. That would change structure in a purely cosmetic pass, and it would make the two handlers diverge, so I'm leaving it.

Edge cases are about not changing meaning. Each lambda still compares against exactly the same value: `(string)objs[1]` for the info lookups, and `ch_id`, `dch_id`, `new_ch.id`, `sens_id`, `dsens_id`, `esens_id` and `dsens_id2` for the rest. The new names must not collide with a local already in scope, or the compiler will reject the lambda. A `c` or `s` declared elsewhere in the method would cause this. So I need to check the enclosing method for locals with those names before settling on them. The `auth == 2` early returns, the `SaveSettings()` calls and the final `msg_err` fallthrough all stay as they are.

Nothing else in this file should need to change. The sibling handler gets the matching renames, including its foreach variables moving from `nfr` to `ch`. After that I'll search the project for any remaining `nfr =>` lambdas over `m_Channels` or `m_Sensors`, so the convention holds everywhere rather than in these two spots only.

No new test is needed for a rename. The existing behavior is still worth pinning down, since a slip in which id gets compared would be easy to miss in review. Requesting info for a known channel or sensor id should return that object's data, with passwords blanked in the `auth == 2` channel path. An unknown id should still fall through to the existing error or null handling. Enabling, disabling or changing UseChannels on a known id should flip exactly that item's flag. Running such checks against both handlers confirms the renames are behavior-neutral.